The generated protobuf serializers for the equipment messages (equip requests and responses, EquipmentDto, slot info, rising star, mount, fashion, gem, and the equipment enums) do not build against the protobuf runtime the project uses. They refer to the varint wire type by a name the runtime's WireType does not define, so every write and packed-list read that uses it fails to compile. They should build against the runtime again. The bytes on the wire must stay exactly as they are now, because the peer's schema and existing clients depend on them.

Each Write method in these serializers writes a field header and then the value. For every int32 and bool scalar it writes the header with the varint wire type first. That covers fields such as equipment_id, fashion_id, gem_cfgId, slot, star, enhance_level and mount_cfg_id, and the EquipmentDto flags and ids. The unpacked int lists in fields 9 and 10 of EquipmentDto do the same once per element. On the read side, the packed branches loop on ProtoReader.HasSubValue and pass the same wire type. The two enum writers, for EquipmentStarEffectType and EquipmentType, also open with a varint header on field 1. All of these refer to the wire type as WireType.Varint.

That name is what breaks the build. As far as I can tell, the WireType enum in the runtime we compile against calls the varint wire type Variant, not Varint. So every one of these call sites fails to resolve. The fix is to refer to WireType.Variant everywhere the code now says WireType.Varint. The field numbers, the order of writes and the Write/Read calls stay exactly as they are.

I could add an alias named Varint instead, or cast the literal zero to WireType at each call site. An alias only works if the enum belongs to us, and it probably belongs to the runtime library, so adding one would mean forking it. Casting a literal makes every header call harder to read, and it hides the link to the comments that explain each header byte. Using the runtime's own member name is the smallest change that still reads clearly, and it matches how the runtime itself talks about this wire type.

The main thing to check is that the bytes do not change. The comments describe headers computed as field shifted left by three, OR zero. Field 9 gives 0x48, field 10 gives 0x50, and equipped set to false is written as 10 00. So the renamed member has to be the same wire type with value zero. I expect it is, but I will confirm it against the enum before relying on it. Some behaviours must stay as the comments describe. Scalars in these messages are written even when zero or false. Negative int32 values still sign-extend to ten bytes. A null list still produces the same output as an empty one. A zero-length packed block still adds no elements, and EndSubItem still has to land exactly on the block's end.

The same rename is needed in the other generated serializers that fail the same way. These include the tower and combat messages, the trade and offline-exploration responses, the player info messages, and the territory flag writer. While fixing those, other names that have drifted from the generated model will need the same treatment. The arena combat type, for example, probably needs its current enum member name. A using directive for a namespace that no longer resolves should also go. I still need to search the rest of the project for any remaining uses of the old wire type name.

Tests should pin the exact bytes, not just check that a round trip succeeds. Some fixed cases: EquipmentDto with equipped false should contain 10 00. An int list [3, 5] in field 9 should encode as 48 03 48 05, and [7] in field 10 as 50 07. A value of 300 should take two bytes, AC 02, after its header. A negative value should take ten bytes. On the read side, a packed encoding of fields 9 and 10 should read back into the same lists as the unpacked form, and an empty packed block should leave the lists unchanged.